The audio mixer's output side is broken. The output converter is set up like an input one, and the diagnostic that logs endpoint counts prints the input count again under the output label. Output devices should be handled and reported correctly so the logged counts can be trusted.

In the private AudioMixer constructor, both m_Converter_Input and m_Converter_Output come from WaveIn_NewConverterInstance. Anything the mixer does on the output path therefore runs through an input-type converter. The output converter should come from WaveOut_NewConverterInstance instead. The other fix is in the endpoint-count routine. It stores the input count in nCount and prints it with GetString57. It then calls GetOutputEndPointCount, passes AudioMixer.ModeInput, and throws the result away. GetString58 then prints the stale input count.

The fix is to assign the result back to nCount and pass AudioMixer.ModeOutput. Reusing the variable keeps the routine short. Someone should still look at whether other call sites pass ModeInput to output queries by mistake. A test should check that on a machine with different numbers of input and output endpoints, the two log lines show different values. It should also check that the output converter is the WaveOut kind.